Code under the Admin.AutoCad namespaces, and a few other classes such as Rebar, refer to AutoCAD's editor and entity types by the short names Editor and Entity. The project now has its own Editor in the Admin.AutoCad namespace, which new commands such as the trace-line tools call. Inside these namespaces the short names no longer point at AutoCAD's types, so the build breaks or binds to the wrong type. Every such reference should keep resolving to AutoCAD's editor and entity types, with no change in behaviour, so the new helper and the existing code can build together.

DeleteSymbolTextBoxNordatoText stores an Editor and a Transaction. It erases selected entities unless an entity is the symbol text itself, and GetSolBoxAll builds a filtered selection. All of these use the bare names Editor and Entity and rely on the AutoCAD imports to resolve them. The class sits inside Namespace Admin.AutoCad.Util. VB resolves a name by looking in the enclosing namespaces before it looks at imports. So once Admin.AutoCad.Editor exists, the new trace-line code's call Admin.AutoCad.Editor.WriteMessage shows it does, a bare Editor here resolves to that project type and not to Autodesk.AutoCAD.EditorInput.Editor. Entity is probably shadowed the same way by some project-level name, so I treat it the same.

I could rename the project helper, or add an import alias such as AcEditor. Renaming would touch every caller of the helper, and the new code already uses its current name. An alias would add a new convention to each file. Writing the full names Autodesk.AutoCAD.EditorInput.Editor and Autodesk.AutoCAD.DatabaseServices.Entity at each site is mechanical and local, and it cannot bind wrongly. The same edit is needed in Rebar's WriteTextList, GetUserSelection, GetOldTextPointHashSet, GetPolylineUserSelection and GetTextSelection, and in the Seek class's Seek, GetSelection4 and GetSelection2, including the CType target. Other files that use the short names inside these namespaces probably need a look too.

Nothing at runtime should change. The GetObject results are still assigned to an Entity and erased or read the same way. A test should confirm the project compiles, and that the symbol-text deletion still erases the other selected objects but leaves the symbol text itself for the caller.